The web controllers still depend on the old DALTATO-branded names: the DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging namespaces and the DALTATOAuthorizationActionFilterBefore and DALTATOPermissionAction attributes. The shared libraries and the filter attributes are being rebranded to SST. Until every controller references the new names, the web project does not compile against them. The WorkFlow renew-contract controller and the Inventory and Attendance controllers all need to move over. Authorization behaviour must stay exactly as it is: each action keeps the same filter and the same security privilege IDs it checks today.

This controller handles renew-contract requests in the WorkFlow area. It imports DTOs from DALTATO.Integration.Dto and paging types from DALTATOArchitectureBase.Paging. Its actions are guarded in two ways. Index, RenewContractRequest_Read, both Save overloads, Delete, Cancel and DocumentContract carry DALTATOAuthorizationActionFilterBefore. The employee actions carry DALTATOPermissionAction instead: SaveEmployees (GET) and EmployeeRenewContract_Read require privilege 15364, and the POST SaveEmployees requires 15367 and is also marked Audit.

The need comes from the shared libraries being renamed to the SST prefix. Once the namespaces and attribute classes are renamed, every consumer that still says DALTATO stops resolving. The fix here is to change the references, nothing more. The Inventory and Attendance controllers need the same edits, and so probably does a long tail of other controllers.

I am doing a direct rename of each reference rather than adding aliases. A using alias, or keeping the old attribute names as thin subclasses, would shrink the edit but leave the old brand in the code. It would also leave two names for the same filter, and anyone grepping for permission checks could miss one of them.

I keep things deliberately narrow. DALTATOWebClients.DALTATOIntegration.Services is still imported in the Inventory controllers, so the web client assembly apparently keeps its name for now, and I will not touch it. The same may apply to other DALTATO-named references in this file outside the imports and attributes I am renaming. The privilege arrays must not change: 15364 on the read and GET actions, 15367 on the POST. The same holds for the Inventory IDs (14013–14023) and the enum-based IDs in Attendance. I also leave every attribute's placement and order alone, including Audit and HttpPost.

One edge case is that SSTPermissionAction must keep SecurityPrivilegeIDs as a settable int[] property under exactly that name. Otherwise the named-argument syntax fails to compile. SSTAuthorizationActionFilterBefore also has to be parameterless, as its predecessor was used. Both attributes probably live in ERPWeb or a shared filter namespace already imported by the controllers. I still need to confirm they resolve without adding a using. I also need to check whether views, web.config namespace lists, or reflection-based filter registration mention the old type names as strings. A rename would silently miss those.

To verify, the first check is that the solution builds with no DALTATO.Integration.Dto or DALTATOArchitectureBase.Paging references left. Beyond that, a test should pin down the authorization metadata through reflection over the attributes. RenewContractRequest_Read, Save, Delete, Cancel and DocumentContract should still carry the authorization-before filter. SaveEmployees and EmployeeRenewContract_Read should still demand 15364, and the POST SaveEmployees should still demand 15367. A similar check over the Inventory and Attendance controllers would show that no privilege ID drifted during the mechanical edit.